The daily challenge menu has no test covering the connect flow. Pressing its connect button should complete the log-in: the user is registered with the server, the same scene stays up, the player's daily-challenge rank appears, and the coin balance is correct. Without coverage, this path can regress unnoticed.

The rule tests already drive scenes through Play: they create a user, start a scene, run button actions, and check the output log. The daily challenge menu's connect path isn't covered. So I want a test that starts DCMenuScene with a fresh user, confirms menuConnectBtn is present, and then clicks it and triggers fbLogin. After a short wait, the test should confirm that the user reached addUser.php with its own id, and that the scene is still DCMenuScene and wasn't swapped out.

The test should also confirm the menu fills in its data once logged in. That means checking that rankDCtxt shows the value 1000000 and that PlayerPrefs "coins" reads 2550. These exact numbers depend on how the test harness answers the server calls and on how coins are granted on log-in, so I still need to check that they come from there rather than from chance. The "wait 1" step matters, because the data may arrive asynchronously.